Resetting the current statistics period leaves orphaned NB_ZJ rows behind, because the report header rows are gone before their child rows are looked up. Separately, the XL+50 update in NB_RYXX touches records outside the intended filter whenever more than one DYHQNBZDZB/NNF pair is given. Both should affect only the rows for the current period and filter, so the data stays consistent.

ResetLCJD sends one SQL batch that first deletes from NB_BBZB for the current TJND and TJKJ, then deletes from NB_ZJ where BBZB is in a subquery selecting IDs from NB_BBZB with the same TJND and TJKJ. By the time the second statement runs, those NB_BBZB rows no longer exist, so the subquery is empty and the NB_ZJ rows stay behind. The fix is to swap the two statements so children go first, then the parents. I keep it as one ExecuteSql call with concatenated formatted strings rather than splitting it into two calls, which keeps the change small. If a foreign key from NB_ZJ to NB_BBZB exists, the new order is also the one it would require; that is worth checking.

In the other method, the WHERE clause is built from OR-joined (DYHQNBZDZB=... AND NNF=...) terms followed by "AND filterSql". Because AND binds tighter than OR, filterSql applies only to the last term, and every earlier pair updates rows no matter what the filter says. Wrapping the joined OR terms in parentheses makes filterSql apply to all of them. A test should use two pairs where a row matching the first pair fails filterSql, and check that its XL does not change. For the reset, a test should check that no NB_ZJ rows linked to the period remain.